The members of the InnovatorDataType enum go by several naming schemes at once. Some code in the server core uses DataTypeBoolean and DataTypeItem, other code uses IOM_DT_ITEM and IOM_DT_STRING, and still other code uses idtText and idtString. The same data type is spelled differently from file to file. That makes it hard to search for usages of a type, review SQL parameter code, or tell whether two comparisons mean the same thing. Every reference should use one consistent set of member names that match the data type names used in property definitions, with no change in behaviour.

This file builds SQL parameter collections for floating items, fixing relationships, copying generations and flagging is_current. It does this through InnovatorDBCommandParameterCollection initializers and Add calls, and each entry other than the criteria objects takes an InnovatorDataType. Here they are spelled DataTypeBoolean, DataTypeString, DataTypeItem, DataTypeText, DataTypeInteger and DataTypeNull. The loop that builds the column copy list also compares prop.DataType against DataTypeTokenProtected, DataTypeGridEvent, DataTypeFederated and DataTypeMirror. Other files refer to the same enum as IOM_DT_ITEM or idtText. Three vocabularies describe one set of values.

The fix is to move every reference to a single naming that follows the property data type names: item_, string_, boolean_, text_, integer_, sequence_, list_, ml_string_, foreign_, md5_, ubigint_ and global_version_. The trailing underscore is probably there to keep names like string_ from clashing with keywords. I am not adding aliases that keep the old names alive next to the new ones. Parallel names are exactly what caused this mess, and a compile error at each old use is the quickest way to find every caller. This file and the ones that handle copy permissions, add-item defaults and can-get permissions all move in the same step, and the projects not listed still need to be compiled to catch any remaining callers.

Most replacements here map one to one. Boolean becomes boolean_, String becomes string_, Item becomes item_, Text becomes text_ and Integer becomes integer_, so the parameter collections keep the same type for @is_current, @float, @hard_float, @itemtype_id, @idlist, @behavior, @fixed, @hard_fixed, @true, @int_one and the id and generation parameters. The values passed alongside them, whether 1, "1" or 0, stay as they are. DataTypeNull for @db_null becomes undefined, which I still need to confirm is bound as a null parameter the same way.

Some old members do not have an obvious match in the new set, and those need care. DataTypeTokenProtected becomes md5_, and it drives shouldAddFunctionProtectionTokenParameter. Whether @functionProtectionToken is added depends on that comparison, so I need to check that md5_ properties are the ones that need the token. In the copy loop, DataTypeGridEvent, DataTypeFederated and DataTypeMirror all become foreign_. The condition then compares against foreign_ three times. Unless the enum really folds grid-event and mirror into foreign_, properties of those kinds will no longer be excluded. I need to check that before relying on it. In other files, IOM_DT_INTERNAL_STRING becomes string_ and IOM_DT_BIGINT becomes global_version_. Those need the same check. The internal-string case matters most, because it sits in an exclusion condition next to ml_string_ and foreign_, and mapping it to string_ would change which properties get a column parameter.

I am keeping comments, parameter names, SQL text and control flow untouched, so the only thing that can change behaviour is the enum value each reference resolves to. This should be a pure rename. Any place where a different underlying value comes out is the risk, more than the spelling itself.

Tests should pin down that each parameter collection built here carries the same data types and values as before. They should check that federated, grid-event and mirror properties are still left out of the copy column list, and that the function protection token parameter is added exactly when a protected property is present. A similar check should cover the internal-string exclusion in the add-item path and the bigint branch in the copy path. A compile of the whole solution confirms that no old member names remain.